The popup screens for win, lose, continue and sell all leak graphics resources. Every frame they draw, the device holds on to a new one, and their loaded textures are never released when the screen closes. Memory keeps growing during play. Drawing these screens should not pile up resources, and closing them should free what they loaded.

Right now Draw in this win screen constructs a new SpriteBatch from ScreenManager.GraphicsDevice every frame, and the other popups do the same. Each SpriteBatch is a graphics resource, and the device tracks it in its internal resource list. Since nothing disposes these, the list grows with every frame the screen stays up. I could wrap each one in a using block, but that still creates and destroys a batch every frame. ScreenManager already exposes a shared SpriteBatch, and the continue-screen comment even points out that it is being bypassed. So I'll draw with ScreenManager.SpriteBatch and keep the existing Begin/Draw/End calls.

These screens load bgTexture through their own content manager, but none of them overrides UnloadContent. I'll add an override that calls content.Unload() so the texture goes away when the screen is removed. I'll apply the same edit to each popup. The test should draw a screen three times through ResourcesAddedDrawing and check that the device's resource count does not rise.